When a companion is equipped into the PvP team from the team battle's team setting, the change lives only on the client. The server never learns the PvP team, so when the player data is loaded again the companions are not shown as on the PvP team. Equipping should persist the PvP team on the server, the same way the PVE team screen already saves its team.

Right now the equip button's handler in CompanionPVPEquipScreen plays the tap sound, starts Initialize and refreshes the companion inventory. Nothing sends anything to the server. The PvP slot state in PetPVPEquipmentDataHandler changes locally and is lost on the next load. The PVE team screen already saves its own team, and I follow its shape. I send the full list of ids rather than a delta. The server treats every companion not named as leaving the PvP team, so one request covers both adding and dropping. To build the list I walk PetEquipSlotList and take a slot only if it is EQUIPPED and its PetItemData's petEquipStatusPVP is also EQUIPPED. A slot that says equipped but holds a pet not flagged for PvP is skipped. The ids are joined with commas and posted with the uuid through WWWUtility. A negative retCode under SavePlayerCompanionPVPStatus becomes an exception.

I start the save in the handler, before Initialize. It is a coroutine, so it finishes some frames later. The handler still needs a look to confirm the local data is already updated at that point. The existing team-battle test should run frames after each equip click. Then it should check that every companion on the server character has StatusPvP "EQUIPPED", not only the local slot count. The server endpoint and the mock world it uses probably need matching changes.